The plug-in's setup code registers the slab boundary property objects (automatic inside, automatic outside, and inside-free) by naming the boundary kind through the full `Elements3D.Boundarys` path. The `BoundaryType` enum is being consolidated so the rest of the plug-in, including the mesh code, shares one definition. Once that happens, this registration code must refer to the shared enum, or it stops compiling or uses a different type. Each registered object must keep the same kind and the same index as today.

Right now the registration block builds a `BoundaryPropertries3D` for `BoundarySlabElement` three times. It passes index `bT` = 0 with `inside`, 1 with `outside`, and 2 with `free`, each spelled `Elements3D.Boundarys.BoundaryType.*`, and hands each object to `plugInHost.RegisterBasePropertiesObject`. The comment above says each boundary kind gets its type and a `BoundarySlabProperties` at the same index. So the pairing of index and kind is what must survive. The enum's location is incidental.

The fix is to drop the qualifier and write plain `BoundaryType.inside`, `outside` and `free`. The name then resolves to the shared definition from inside the `Brivelin.PlugIns.PsiTherm3D` namespace. I could instead keep a fully qualified path pointing at the new home, but that repeats the same coupling that caused the break. Whether the unqualified name resolves through the enclosing namespace or needs a using directive still needs a look.

If an old copy of the enum lingers under `Elements3D.Boundarys` while a using for that namespace is also in effect, the unqualified name could become ambiguous. That stale copy has to go, or the resolution has to be checked. The lines between these three, around `BSlabPropsInside` and the outside counterpart, probably also mention the boundary kind and need the same treatment. The `BoundaryPropertries3D` constructor signature must accept the shared type. In the mesh code, `IsSimilarPlanes` is being renamed to `IsSamePlane` in the same pass. That file has to compile with the rename at every call site. A test should check that after plug-in registration, exactly these slab properties are registered with indices 0, 1 and 2 carrying `inside`, `outside` and `free` respectively.